When a date parameter in the scheduler admin holds a value with a time of day, such as "2024-03-05 14:00", the editor reformats it to the short date only. The time disappears from the display and from the saved value. Date-and-time values should keep their time and be saved unchanged unless the user edits them.

At present the code takes textParameterValue.Text, parses it with DateTime.Parse under the current culture, and writes it back with "d". That drops any time of day. Because setting Text probably raises TextChanged, and that handler apparently writes into parameter.ParValue, the reformatting itself overwrites the stored value with the truncated date. So there are two problems: the display loses the time, and the saved value is damaged without the user doing anything.

I'll choose the format from the parsed value. Midnight keeps "d", so pure dates look the same as before, and anything else uses "G" so the time shows. To stop the display formatting from changing the data, I'll capture parameter.ParValue before touching Text and restore it afterwards. Restoring is simpler than unhooking the TextChanged handler.

One edge case is a value whose time really is 00:00. It shows as a date, but the stored string is left alone, so nothing is lost. An unparseable value still falls into the existing catch.

A test should check three things. A date with a time still shows the time after this code runs. ParValue is identical before and after. A date-only value still shows in short-date form.